The test helper that drives the "Update" menu item only waits until the component has input parameters. That can happen before the component has been solved again with the loaded service, so later checks in these tests may run against a half-finished state and fail now and then. The helper should wait until the reload and re-solve have completely finished.

Right now `Update` builds the context menu, clicks "Update", types the name and presses Accept. If no warning message remains, it waits with `User.Sees` until `component.Params.Input.Count > 0`. After the dialog closes, the plug-in's continuation loads the service and then solves the component again. In the test that happens off the calling thread, so once inputs appear the solution may still be running. The input count is also a weak signal: if the component already had inputs from an earlier update, the wait returns at once.

I'll wait on `component.Phase == GH_SolutionPhase.Computed` instead, because that marks the end of the solve. For this to work the phase must not already read Computed from an earlier solution. So before opening the menu I call `component.ExpireSolution(false)`, which expires the component without starting a new solution, and only the continuation's solve can set the phase back. The doc comment should explain this ordering. Tests that call `Update` twice, or update an already-solved component, are the cases this needs to get right.